When a requested start lies past the end of the result, getList moves it back so that a full last page of rows shows, which can start partway through a page. It should instead move to the start of the real last page, even if that page holds fewer rows.

Today getList clamps the start to AllRowCount minus RowCount. That keeps the page full, but the start it gives need not be a multiple of RowCount. With five rows and two per page, a start of 4 is pulled back to 3, so the page overlaps the one before it. Any page number taken from StartPos and RowCount, probably what the pager uses, then no longer matches a real page. I would rather work out where the last page begins: take AllRowCount minus one (floored at zero), divide it by RowCount using integer division, then multiply by RowCount. The start then becomes the lesser of StartPos and that value, floored at zero.

For an empty result this gives 0. A non-negative start at or before the start of the last page is left as it is, because only starts past that point are moved. The doc comment and the test name need updating to match. The test should ask for start 7 with two rows per page. It should then expect only Idx 5, a StartPos of 4 and no next page.